The DPI scale helper that the update manager form uses to size the search label and lay out its columns lives under the names Module1 and je. These names say nothing about what the helper does. A maintainer has to open the helper to learn that it returns the window's DPI scale. Please give it descriptive names so the layout code reads clearly, and keep the behaviour exactly as it is.

The helper takes a window handle as an int, opens a Graphics object from that HWND, and returns the horizontal DPI over 96. Its own comment says so. In this form it is called in two places. The first is the SrchLabel setup: the label's left edge is moved back by the extra width, (scale − 1) × width, and its width is scaled up, both rounded with Math.Ceiling. The second is ManagerForm_Layout, which takes the scale and derives hMargin and the column widths from it. I'm renaming the class to DpiUtil and the method to GetDpiScale, and I'm keeping the signature (an int handle in, a double out) so every call site just takes the new names.

I'm not doing a wider cleanup. I'm not switching to IntPtr and I'm not caching the scale between calls, because this should stay a pure rename with identical arithmetic. The class is renamed in its own file. Any other callers of Module1.je in the project still need a look, since they will no longer compile until they are updated. No new test is needed beyond the project building. A quick check at 100% and at a higher scaling setting should show the search label and columns placed as they are now.